On a device whose locale uses a decimal comma, such as German, saving a layout writes numbers like positions, sizes, speed and page dimensions with commas. The file then reads back with different values. Saving and reloading a layout should give the same numbers whatever the system culture.

The save code formats Speed, x, y, width, height, PageWidth and PageHeight with a plain ToString(), so it follows the current thread culture. Under de-DE a fractional value comes out with a comma. Parsing on load then probably fails or gives another number. I switch those writes to CultureInfo.InvariantCulture. That keeps the file format the same on every machine and does not depend on the culture of whoever reads it. Setting the culture once for the process would also hide the symptom, but it would change other formatting the app relies on. The integer fields like Page and PageCount have no decimal separator, so I leave them as they are. The load side probably needs the same invariant parsing, and I still have to check that.

For the test, the existing round-trip loop over every layout file in EngineHost.ResourcesPath already compares Dump before and after SavedAndLoaded. I add a second pass inside the same loop. It does the fresh load and the save-and-reload under de-DE through Game.InCulture, then asserts that the dump equals the one from the default culture. This pins both directions under a decimal-comma culture.